The teacher client no longer compiles in this file. The resource loader's static `SouceLoad` type, which receives the device's code bytes at startup, is still referenced under the `veldaza.Communication` namespace. Several `using` directives also point at namespaces the client probably no longer references. The file should build again and keep passing those bytes to the resource loader at startup, with nothing else changing.

In the startup block, the code sets `Globals.AuthValid` from whether `Globals.AuthNumber` is empty. It then writes `Globals.AuthCode`, encoded with `System.Text.Encoding.Default`, into `veldaza.Communication.SouceLoad.NEW_SECURITY`, all inside a try with a catch of `Exception`. `SouceLoad` now lives in `veldaza.ResLibrary.Control`, so the qualified name fails to resolve. I considered adding a `using` for that namespace. I am keeping the fully qualified form instead, because `veldaza.Communication` stays imported for things like `TerminalPool`. A bare `SouceLoad` could become ambiguous if that namespace still carries a type of the same name, which I still need to check. The assignment, its encoding and its place inside the try all stay the same. A null `AuthCode` still fails inside that try as before.

The imports of `ApiSystem.Models`, `ApiSystem.Dtos`, `ViewModel.CourseLibrary`, `WPF.Services` and the `MarkOneMarking` view namespace are probably unused here. They may also no longer resolve in this project, so I am dropping them. Before doing so I need to search the file for any type from those namespaces. The real test is that the project builds. I should also confirm at startup that the resource library reads `NEW_SECURITY` from the same `SouceLoad` type this file now writes to.